The scan-installer download methods on the asset service interface (GetLegacyScanPc, GetScanPc, GetScanMac) return an unnamed (byte[], string) tuple. Callers have to use Item1 and Item2 and guess which is the file content and which is the file name. The wanted outcome is that each tuple element carries a self-describing name.

Today the three scan download signatures return ServiceLayerResponse<(byte[], string)>. That works, but every consumer reads the result through Item1 and Item2, so the meaning of each element lives only in the implementation. The same cleanup is going on in other interfaces, such as the message processor's status/issue tuple. Adding names, fileContent for the bytes and fileName for the string, costs nothing at runtime and is source-compatible, since element names don't affect type identity. I prefer this to a new DTO, which would ripple through implementations and tests for no real gain.

Implementations have to adopt the names. Tuple names are compile-time only, so the interface's names are probably what callers will see. I should check that no implementation uses different names, which would be a compile error. After that, callers can switch from Item1 and Item2 to the named members. No behavior changes, so existing tests should still pass unchanged.